Several identifiers in the camera-handling code are misspelled, for example the message helper for camera-open errors is spelled "Camerea". The typos make the code harder to search and read. They should be corrected consistently wherever they are declared and called, without changing behaviour.

This file calls `_messages.showCamereaOpenErrorByIndex` in two places. Both are on failure paths where the camera cannot be opened: one in the block that stops and closes the camera, the other in a catch that logs "Error opening camera" plus the index. The method is declared with the same misspelling in the messages class. That class also has `shownCameraStartButtonStartFailError`. The main form has `numOfFamesSaved` and `_camQuikcReConnectStartedAt`.

I'm doing a plain rename, not adding an alias or keeping the old names as wrappers. The renamed methods are public, but every declaration and call site can change together. Each renamed method keeps its signature. Leaving old names around would only keep the typos alive.

The risk is a missed call site, and the compiler catches that. I still need to search the whole project for the old spellings, including places that might call them outside this file. No behaviour changes, so no new test is needed. A successful build is the check, and the existing error dialogs should appear as before.